When a player is hit or killed, their experience is neither reduced nor dropped, so nothing appears for others to collect. The lost experience should come off the player and fall as pickups of fitting worths, spread around the player rather than stacked on one spot.

Right now EmittExperience has an empty body. EmmitPositionBased already spawns a given count of one pickup prefab. It sets their lifetime, spawns them on the network and marks them CanBeSucked false. EmissionTypeDistributor splits an amount into ones, fives, tens, hundreds and thousands. Nothing ties these together, so no pickups ever drop. I'll get the amount lost from CheckOnEmmisionLossAmount and pass it to expManager.LoseExperience. I'll split it with EmissionTypeDistributor, then emit each count with its matching prefab (the tens field is oddly named spawnableRsource10). The death flag stays unused for now.

Every pickup would otherwise sit at the spawn point. ExperienceScript should own the scatter, because it holds maxDistance and lerpSpeed and already sends desired positions to clients by RPC. Its Scatter places the pickup at a random point within maxDistance, and the emitter calls it after spawning. The manager's LoseExperience also needs a body. It still needs a look whether running the loss check again there changes the amount. Tests should check that the total worth of the dropped pickups equals the experience removed, that a zero loss drops nothing, and that every pickup lands within maxDistance.